Add test coverage for the case where a fixed (kinematic) block touches lava, is pulled out, and is dipped back in before its fire goes out. The block should keep burning while it sits in the lava. Without this check, a mishandled re-entry, such as a timer reset that puts the fire out, could slip through unnoticed.

The lava test already checks that a crate's durability stops dropping once it leaves the lava. It does not cover a block that leaves and re-enters while it is still on fire. I probably need to look at how the lava code tracks burning state across exit and re-entry, because a leave event that clears state could wrongly extinguish a block that is back in the lava.

I add the case inline in the same test, next to the crate. I reuse G8_Tests.Meta to make blockBlue non-breakable and kinematic, and I place it away from the lava at x=30 with a kinematic Rigidbody. I move both rb2.position and the transform so the physics and scene positions agree. The sequence is: at x=2 for 0.5 s, out to 30 for 1 s, back to 2 for 2.5 s. The out-of-lava gap is shorter than a burn-out, so the fire should never stop. At the end I assert that an "FX_BlockFire" child still exists on the block.